On the invoices' items screen (list 19), if I add an item, save it with the ledger account the screen pre-fills, and then click it in the tree, it does not display properly. The output shows a "DBNull" problem instead of the item's name and account. Clicking the item should show its name and its account, "Stock in Trade", like any other item.

When the items screen is opened for the invoices' list, a new item starts with a default ledger account in the account combo. Saving then probably stores the item with some columns left null. When the item is picked in the tree, the code that loads it back into the form seems to read one of those nulls straight into a string or number, so "DBNull" appears instead of the name and account. Which column is null, and where the load path reads it without a guard, still needs a look. The fix belongs in that load path, or in how the save writes the default account. It should not be a special case for list 19 only, because other lists may hit the same null.

The test should copy what a user does. It opens "Items (invoices)", calls a shared routine through Run that presses Tb_Add, names the item "Invoice Pen", presses Tb_Save, picks the item with Pick, and prints Txt_Name.Text together with SlcMultiCombo_Coa.MyText. The assertions are that "DBNull" is absent and that "SHOWN: Invoice Pen | Stock in Trade" is present. The test first deletes any "Invoice Pen" row left by an earlier run, so reruns start clean and Pick cannot find a stale duplicate.